The Grove Deer's head in the uber Eikthyr grove room only tracks a player during the first encounter of a session. After that encounter ends and another grove room is built, the head stays fixed. Every new grove room should have a working head that turns toward a player in the room, not just the first one.

The current test enters the encounter once by placing a tablet for uber_eikthyr_grove. It then moves the local player 12 units along x from the room's origin and waits 200 frames. Finally it checks that the "Grove Deer Head" under Blueprint/Interior/VE_EikthyrGroveDeer has turned to about -6 degrees of local yaw. That covers only the first room. When a run ends, the room is torn down, and that teardown destroys the room's head rig. Probably the head-tracking setup is tied to that first rig, so it never attaches to the head in a later room. The fix itself belongs in the code that drives the head, which still needs a look. It should set up tracking for each room as that room is built, rather than holding on to a rig that no longer exists.

To pin this down, I'll loop the same check twice. Before the second pass I run ve_endencounter and wait 600 frames so the first room is fully gone, then place a new tablet and repeat the same position and angle check against the new room. A comment will say why the second run matters, because the loop looks redundant otherwise.